The Caps Lock warning icons on the password fields, and other Caps Lock checks around login, sometimes show Caps Lock as on when it is off. This happens when the key is being pressed. The warning should reflect only whether Caps Lock is actually locked on, so users are not misled while typing passwords.

Today each password box decides whether to show pictureBoxCapsLock1 or pictureBoxCapsLock2 by testing GetKeyState(VK_CAPITAL) != 0. GetKeyState packs two things into its result: the high-order bit means the key is physically down, and the low-order bit means it is toggled. A plain non-zero test treats "key held down" the same as "toggled on". So pressing Caps Lock while it is off can still light the warning. The other call sites have the same problem: the 0 == GetKeyState(VK_CAPITAL) flag checks, and GetKeyState(20) in the login code.

I could mask the low bit (& 1) and keep the P/Invoke. But Control.IsKeyLocked(Keys.CapsLock) asks exactly the toggle question, reads clearly, and is already available in WinForms. So I'm using it everywhere. In the login code I'm converting the bool back into a short, so the existing k == 0 logic stays as it is.

Afterwards I need to check whether the GetKeyState import and VK_CAPITAL are still used anywhere, and remove them if not. A test should cover three cases: toggled on shows the icon, toggled off does not, and holding the key while it is off still gives "off".